After all earlier registrations have ended, a new registration waits out a retrial delay before its first resolve instead of resolving right away. A fresh registration should get an immediate resolve whenever no resolve is pending. Today callers see a needless delay when they register again after an idle period.

Under the lock on _handleManager, registration decides whether to call SetTimer(0) for an immediate resolve. That happens only when _lastResolveTick is -1, meaning no resolve has ever run. Once any resolve has happened, the tick is set, so every later registration takes the else branch and gets a retrial-style delay. That is still true after every earlier registration has ended and nothing is pending. In that state _timer is null, so a null timer is a reliable sign that no resolve is scheduled and that the new registration should not wait.

The fix is to widen the existing condition to also trigger when _timer is null, and to update the comments to match. I keep the decision inside the existing branch rather than resetting _lastResolveTick when registrations end. The tick probably still matters for pacing retrials, and resetting it would need changes in other places. I still need to confirm that _timer really is cleared to null when the last registration ends. A test should register, let a resolve run, remove every registration, then register again and check that the resolve starts immediately, not after the retrial delay.